The streamer view models compare the encoder's audio profile against several different enum types. This file uses `AudioProfiles.AAC_LC`, and other view models use `EncoderAACProfile.LowComplexity` or `AACStreamProfile.HighEfficiency`. These checks decide how many audio pairs a streamer may carry. They should all go through a single shared AAC profile type, so the validation stays consistent and keeps compiling.

Right now, in two places in this view model, a streamer is limited to one audio pair unless the parent encoder uses the AAC low-complexity profile with ADTS stream format. The first place is the check that applies the Traff16 limit once at least one pair is selected. The second is the max-channel check that runs when more than one pair is selected. Both compare `Settings.Audio.Profile` to `AudioProfiles.AAC_LC`. Sibling view models make the same kind of comparison with their own enum names. The profile setting is probably being moved to one type, `AACProfile`, so these separate comparisons have to follow it.

I'll switch both comparisons to `AACProfile.LC` and leave the logic alone. The thresholds (`>= 1` and `> 1`), the OR with the ADTS format check, and the null-conditional on `parentEncoder` all stay as they are. A null encoder still counts as "not LC" and still restricts the stream. The other view models need the same kind of swap: LowComplexity becomes `LC` and HighEfficiency becomes `HEV1`. Any remaining references to the old enum names probably still need a look. Tests should confirm that LC with ADTS allows multiple pairs, and that any other profile or format is flagged as too many pairs.